Recording a driver's on-duty entry always reports success, even when the insert into MsZenveDorOnDuty fails at the database. Callers think the on-duty record was saved when it was not. The operation should report failure whenever the insert does not succeed.

In this branch, the method builds an insert into MsZenveDorOnDuty. It passes comp, ldt_createdate, emp, ls_car, ls_carlicense, ls_mac_address_text and u to PBSQL.Insert against the application's sqlca, then returns PBBoolean(true) without any check. A constraint violation, a lost connection or a bad value therefore goes unnoticed. The caller gets true, and the web service client probably assumes the duty record exists.

The fix is to read sqlca.SQLCode right after the insert and return PBBoolean(false) when it is not 0. That follows the usual PowerBuilder convention, so it needs no exception handling the rest of the class may not expect. Checking for anything other than 0, instead of only -1, means a 100 result also counts as failure. Whether to roll back, or to surface SQLErrText, still needs a look at how the caller handles transactions. A test should force the insert to fail, for example with a duplicate key, and expect false. A normal insert should still return true.